The create-product page in the Products area pulls in namespaces it does not use, and some of them probably no longer resolve. This breaks or clutters the build of the product screens. Its imports should be trimmed to what the page needs, with no change in behaviour.

The create-product code-behind in GaldaTra.Common.Pages.Products.CreateProducts imports GaldaTra.Common.Pages.MasterInv.Suppliers, GaldaTra.Common.ViewModels.MasterInv.PriceGroup, GaldaTra.Common.ViewModels.MasterInv.Suppliers and GaldaTra.Common.Providers. Nothing in the page appears to rely on them. The MasterInv namespaces are probably stale references, and if they are gone the page cannot compile. I am cleaning up the whole product area, so the fix here is simply to drop these four directives. Adding back empty namespaces or stub types just to satisfy dead imports would be the wrong approach.

Before removing each directive, I need to check that no type in the file, or in its Razor markup, resolves through it. Supplier and price-group types in particular could be used there. If any of them is used, I should point it at its current namespace instead of deleting it. The remaining imports stay as they are, including SoldaRa.Shared.Extensions and GaldaTra.Common.UIComponents. The real test is a clean build of the project, with no missing-type errors and no change to how the create-product page behaves.